The auto-detection test starts capture on input 0, which assumes a wave input device exists. The audio-interface listing also has no test. On a machine without audio hardware, the test should go through auto-select, and the offered inputs should be checked for correctness.

Right now the detection test injects a WaveInEvent into the private lineInStream field and calls ad.Start(0), so it addresses a specific wave input by index. On a build machine with no audio device there is no input 0. Auto-select (-2) is the path that actually applies there. The comment should explain why recording fails to start: auto-select finds no wave input, and the loopback capture needs Windows' audio service. I'll switch the call to Start(-2) and keep the rest of the flow as is. That flow waits for two statuses and then feeds PCM to the detection's own handler.

Nothing currently pins what AutoDetection.GetAudioInterfaces returns. The test name I have in mind says the count comes through winmm, though I still need to confirm that against the implementation. With no wave input present, the values should be exactly -2 then -1: auto-select first, then loopback, with no phantom device entries. Comparing the ordered sequence of Values catches both extra devices and a wrong order.